Creating a new project, or loading one, runs extra work beyond clearing the canvas and filling in the items. Every loaded item's Config is reset, and its settings and min/max values are recomputed. A new project also triggers a proof-specification call. This work should go away. New and loaded projects should keep the state the load gives them, without these per-item resets.

Today, once ProceedToScan agrees, the new-project path clears the Quavidex objects. It then calls SYLELIA_ProofSpecification(false, false, false) before clearing m_SavePath. The load path updates the selection-dependent items and then walks every GlobalViewItem in Children. For each one it casts Tag to GlobalViewItem.Config and calls Reset. It then calls UploadSettingsFromConfig and ComputeMinMaxValues, with earthing items flagged separately. A Tag that is not a Config throws inside that loop, and the surrounding catch reports it. Other code in this change moves away from the UNIT200 unit type toward IsInDualMode and the task manager. That suggests per-item state is now owned elsewhere, so the reset here probably duplicates or clobbers it. I'm not fully sure of that.

I plan to delete the proof-specification call and the whole reset loop rather than guard the cast or skip earthing items. Afterwards the load path goes straight from the selection updates to the layout update and the full property-change notification. I still need to check who now resets the Config and computes min/max for loaded items, and whether anything relied on the proof-specification call at new-project time. A test should load a project and confirm that item settings and min/max values match what the load provided. It should also confirm that a new project comes up with an empty save path.